A warrior's cooldown is lost when the app is killed without a clean shutdown, because nothing is saved at the moment of purchase. Also, once a cooldown runs out it keeps ticking, so the next purchase counts down too fast. Each purchase should start exactly one full cooldown, and that cooldown should survive the app being killed.

Right now Buttonclicked resets timeLeft to timer_left, marks BuyButton_playerpref_warrior as 1 and starts InvokeRepeating("startTimer"). It does not write the remaining time or a timestamp. Those are probably saved only on destroy, so a killed app comes back with a stale or missing cooldown. I will save timeleft_playerpref_warrior and lastSaveTime_playerpref_warrior at the moment of the click. The timestamp is UTC seconds since 1970 stored as a string, the same format the handler's hideBuyButton uses, so the existing resume logic can compute the elapsed time.

The second problem is that startTimer only calls ShowWarrior when timeLeft reaches 0 or less, and never cancels the repeat. The old invoke keeps decrementing, and a new click stacks a second one on top, so the cooldown runs down twice as fast. At zero I will call warriorReady instead. It cancels the repeat and saves the button as ready.

Tests should cover two cases. After restarting from the saved prefs with no OnDestroy, the button is still disabled. And when a nearly finished cooldown is left to run out, a click followed by 10 seconds should leave about one full cooldown minus 10, probably 289 to 291.